The traffic service interface only reports lane speed. Scenario code cannot reach traffic control through it: intensity, spawning crossing entities, accidents, broken cars or vehicles at a distance, and spawning or releasing a traffic entity on a lane. That access is needed so scenarios work against the service abstraction rather than a concrete traffic implementation.

Today this interface in TellaDor.Services exposes things like GetUserLaneSpeed, which returns infinity when no speed is known. Anything that wants to drive traffic has to reach past it. I want to add the operations to the contract itself. That means a TrafficIntensity property documented as running from 0 to 1, the difficulty-based spawns for crossing entities, accidents and broken cars, SpawnVehicleByDistance, and a coroutine-style SpawnTrafficEntity that writes its result into a CoroutineResult<TSTrafficAI>, plus ReleaseTrafficEntity. The coroutine returns IEnumerator<float>, so I need System.Collections.Generic. The vehicle and difficulty types need VehicleFactory.

Every implementer has to change with it. The no-network implementation gets empty bodies, an auto-property for intensity, and a coroutine that yields nothing, so it stays inert. The real service already has SpawnCrossingEntity, so its difficulty variant can forward to that and ignore the difficulty. Its SpawnTrafficEntity and ReleaseTrafficEntity start as empty stubs for now. A test should check that the no-network SpawnTrafficEntity finishes at once and leaves the output unset.